The admin message cell misbehaves when rows are reused or attachments are not images. Once a row has shown an image, later messages can still be treated as having image attachments. Video and PDF attachments may not show their icons at all. Every cell created adds another handler for the highlight-reset message, so handlers pile up and are never removed. After a download, the "file downloaded" toast appears even when the download was canceled or failed. The cell should show each message's attachments correctly and confirm only downloads that actually completed.

The template sets `_isImage` inside the extension loop only when an extension matches, and never clears it first. Because the cell is reused, a value left from an earlier message carries into the next one. The two rendering branches that lay out `Attachment_Image_List` are gated on `_isImage`. The video and PDF branch wires up a tap gesture on `PdfImage` but never puts the icon into that list. So non-image attachments are probably never laid out, while a stale `_isImage` can send a non-image message down the image path. I will reset `_isImage` to false before the loop, and add `VideoImage` or `PdfImage` to the list depending on whether the extension is ".mp4". Then both branches will check whether the list has any entries instead of checking the flag. This keeps a single source of truth, what is actually in the list, rather than a flag that can drift from it.

The `ResetColor` subscription passes the string "AdminMessagePage" as the subscriber, so every cell registers under the same key with no owner, and nothing ever unsubscribes. I will subscribe with `this` as the subscriber and unsubscribe from "ResetColor" just before, so re-running the setup for the same cell does not stack handlers.

After the polling loop ends, the code shows the toast whenever `isDownloading` is false, and the existing comment admits this covers canceled and failed downloads too. I will check `downloadFile.Status == DownloadFileStatus.COMPLETED` instead. The HUD is still hidden in every case.

Tests should cover several cases. A reused cell that shows an image message and then a PDF-only message should lay out the PDF icon and no stale image. A video message should show the video icon. Setting up a cell twice should leave one `ResetColor` handler. A canceled or failed download should show no toast, and a completed one should show it.